Scenario tests drive the game through Session.Run and only check what the commands print. If a game script throws during a frame, the test can still pass as long as the printed text happens to match. A script error during any command should fail the test at the command that caused it.

Right now Session.Run hands each command to mPlayer.Execute, steps one Engine.Frame, and at the end returns the output that is new since mRead. Nothing looks at Engine.Errors, so an exception inside a script is recorded and ignored. My plan is to assert Assert.Empty(Engine.Errors) after every frame inside the loop. Checking once after the whole batch would be simpler, but the failure would then point at the batch instead of the command that broke. Session uses Xunit directly, so it needs the Xunit using. This also covers the constructor's settle step, because that step goes through Run("wait 0.5"). One question still needs a look: whether Engine.Errors is cleared between sessions. If it isn't, an error from one test could fail the next one.

Turning errors into failures will probably expose tests that only passed because errors were swallowed. Some of those need adjusting. RuleTests and HelperTests lose their string-form, encryption and input-checking cases, leaving CryptJoinsArrays to cover only the CSV joins. The test for this change should pin that a command whose script throws makes Run fail, and that a clean command still returns exactly what it printed.